The public field on MainForm that holds the editor window's ShowDetails setting is called isSpecialMode, which says nothing about what it means. Anyone reading or using the form has to trace the assignment to work it out. The field should carry a name matching the setting it mirrors.

MainForm finds the open editor window by its form name through Application.OpenForms. It casts that window to MainForm2 and copies mainWindow.ShowDetails into a public bool called isSpecialMode. The name hides the fact that this is just the details toggle. I want to rename the field to showDetails so it matches its source. Keeping the casing close to the property keeps the link obvious. I'd rather rename than add a comment, because the comment would drift and the misleading name would stay at every use site.

The field is public, so other code may read or write it. I need to search the project for isSpecialMode and update every reference. The compiler will catch any I miss. Behaviour doesn't change: the value still comes from the same property at the same point. So no new test is needed. An existing check that the form copies ShowDetails from the editor window would only need the new name.